The arena screen test checks only the first row of the opponent's team list. The second entry (level 2, 安妮) is never checked, and neither is the fact that no third row shows. Without those checks, a regression in how later team rows are formatted or hidden would go unnoticed.

The test already asserts that rightTxtG/child0 shows the mercenary 501 by its data name, 海盗水手, in green. It also checks the left side, the free-attempt text, the hidden money node and the match line for 基德. The opponent panel has more rows, though. The later rows use a different format: a yellow level number, a dash, then a blue name, the same style matchTxt uses. That second format is not exercised for the opponent's team rows anywhere in this test.

I'll add two assertions. One checks that child1 reads exactly "<color=#ffdb66>2</color>-<color=#04d1ff>安妮</color>". The other checks that child2 is inactive, so unused slots are hidden instead of being left with stale text. Pinning the exact string catches mistakes in the color codes or the separator. The inactive check covers the boundary where the team list runs out. This fixture probably gives the opponent exactly two entries, which is worth confirming against the test data. Only the test needs to change.